The hand-maintained serializer wraps every zero-default check in an explicit cast, such as (short)0, (uint)0, (ulong)0, (float)0, (double)0 and (int)0. The casts are redundant and make the long runs of field writers harder to scan and review. I want these comparisons written plainly against 0 throughout the class, while keeping behaviour exactly the same. Every field must be omitted or written under the same conditions as now, including -0.0 and NaN for floats and doubles, so the bytes on the wire do not change.

Every write method in CommandsSerializer follows the same pattern for each field. It copies the property into a typed local, compares it against zero, and calls ProtoWriter.WriteFieldHeader and the matching typed writer only when the value differs from zero. Today the zero on the right-hand side always carries a cast to the local's type: (short)0 for IconId, IconColor, Shots and PlayCount; (ushort)0 for Level and FootyCount; (uint)0 for Tokens, Xp, TotalPlayTime and PremiumTokens; (ulong)0 for Id; (int)0 for the counters; (float)0 for the stat block; and (double)0 for the durations. None of these casts affects the result, so I want to remove them.

First I need to confirm that dropping each cast leaves the comparison unchanged. For short and ushort, the C# binary operators already promote both operands to int, so `tmpLevel != 0` compares the same int values as before. For int there is nothing to convert. For uint and ulong, the literal 0 is a constant that fits the target type, so the implicit constant conversion applies and the uint or ulong operator is used. There is no mixed-sign ambiguity, because the right side is a constant and not an int variable. For float and double, the integer constant 0 converts exactly to 0.0 of that type, and IEEE comparison is still used.

The float and double cases are the ones that need the most care, because the comments make promises about them. The comment above tmpDefence says a comparison with zero treats -0.0 as zero and omits it, and that NaN compares unequal and is therefore written. Both statements stay true with a bare 0. The comment on the doubles says a zero duration is omitted, and that also still holds. The comments about IconId defaults, the varint encoding of Level 300, and Id zero being indistinguishable from "no id" describe what the writer does, not how the literal is spelled, so they can stay as they are.

I considered other options. One is typed literals such as 0f, 0d, 0u or 0UL. Another is `default`. Typed suffixes would only replace one kind of noise with another, and they are inconsistent, because C# has no suffix for short or ushort. `default` reads less clearly in a numeric check. A plain 0 works for every type in the file and matches how a person would write these checks by hand, so I use it everywhere.

The scope is this file only. The edit touches the zero guard in each writer: the two command writers with icon, token, xp, level and footy fields, the Id writer, the play-time and premium-token fields, the float stat block, the int counters, the short match stats with double durations, and PlayCount. No signatures, field numbers or wire types change. I should still search the rest of the class for any remaining casted-zero checks so the style ends up uniform.

A test should pin down that the output is byte-identical. For each affected message, serialize instances with every field at zero, every field nonzero, and boundary values: short and int negatives, ushort 65535, uint and ulong maximums, and float and double -0.0 and NaN. Then compare the bytes against the output of the current implementation. The test should also confirm that -0.0 fields are absent from the output and NaN fields are present, and that a round-trip through the reader returns equal values.